In the category menu code, two local variable names misdescribe their contents. The loop variable over the selected path's segments is called `node` though each segment is a category id. The value passed as the "role" argument is called `myRole` though it holds the signed-in user's UserId, or 0 for anonymous visitors. Rename both so readers aren't misled. Behaviour must stay exactly the same.

When restoring the selected path, the loop splits `selectedPath` on '/' and rebuilds `path` one prefix at a time from each segment. Those segments are category identifiers, yet the loop variable is called `node`. The surrounding comment speaks of each prefix's tree node, so `node` invites confusing a string id with a TreeNode. Calling it `categoryId` fixes that. In the root population code, `myRole` starts at 0 and is set to `this.UserId` when the request is authenticated. The comment already admits that the UserId goes into the role argument of `ListCategoryMenuByRole`. Naming the local `userId` says what it actually holds.

I am renaming only the locals. I am not touching `ListCategoryMenuByRole` or its parameter, since that is shared controller code and outside this file. Both variables are local to their blocks, so no view state keys, markup, or other files depend on the names. A build plus a quick check that path expansion and menu loading behave as before for both anonymous and signed-in users is enough. No new test is needed for a pure rename.